Two local variable names in the Cyrillic OS-font fallback code make it harder to follow than it should be. In the loop over FallbackOsFonts, the raw UnityEngine.Font loaded from disk is called `fallbackOs`. The TMP_FontAsset built from it is called `fallback`. In ResolveInstalledPath, the substring-match candidate is called `againstGenericPath`, which says nothing about what it holds. Give these locals names that say what they are, so the cleanup and matching logic reads clearly. Behaviour must stay exactly the same: same fonts chosen, same log messages, same cleanup.

Today the fallback loop resolves each name in FallbackOsFonts to an installed path. It loads a UnityEngine.Font there through Internal_CreateFontFromPath, wraps it with TMP_FontAsset.CreateFontAsset, and checks for missing Cyrillic characters. It then tries to register the asset in TMP_Settings.fallbackFontAssets. On every failure branch it destroys what it has built so far. The raw font is named `fallbackOs` and the asset is named `fallback`. With names that close, it is easy to misread which object a given Destroy call frees, and those cleanup paths are exactly where that matters. I'm renaming the raw font to `osFont`, so it reads as "the font loaded from the OS" and is clearly set apart from the TMP asset. I'm leaving `fallback` alone because it really is the fallback asset that gets registered.

In ResolveInstalledPath, an exact basename match, ignoring spaces and case, returns at once. Otherwise the first path whose basename contains the wanted name is kept and returned at the end. The comment already says a substring match wins only when no basename matches exactly. The variable name `againstGenericPath` has no clear meaning and doesn't match that comment. `partialMatch` describes it directly. I'm not touching the logic, including its first-wins rule. Changing to longest match or similar would change which font gets picked, and that is out of scope.

I considered a bigger cleanup, such as moving the repeated Destroy pairs into a helper. I chose a pure rename so the change carries no behaviour risk. Every reference has to move together. The raw-font name appears in the try block, the catch, the null-asset branch, the missing-Cyrillic branch and the unreachable-settings branch. It probably also appears in the else branch that follows, which I still need to check. The substring name appears in its declaration, the null check, the assignment and the return. Both are locals, so no other file should depend on them, but I'll build to confirm. Other files in the same change may rename things too, and those need their own look.

Tests should pin down that ResolveInstalledPath still prefers an exact basename even when a substring match comes earlier in the list. They should also check that it returns the first substring match when there is no exact match, and null when nothing matches. For the font loop, a compile plus the existing behaviour check is enough, since no logic changes.